Messages that carry 64-bit signed or unsigned integer fields cannot be decoded. The message parser recognises the byte, string and other element types, but not Int64 or Uint64. Such fields should be read correctly from both host-order and network-order buffers, so that 64-bit values can make the full round trip.

The two parsing loops switch on the data type code read from the buffer and dispatch to a per-type factory. One loop handles host byte order, the other network byte order. Byte goes to BinaryElement and String goes to AStringElement, but DataType.Int64 and DataType.Uint64 have no case, so those fields never reach a factory. The element interface already has GetInt64 and GetUint64, so the gap is only on the decode side. I am adding Int64 and Uint64 cases to both loops, each calling the matching FromHostOrderBuffer or FromNetworkOrderBuffer, just as the other types do. Adding them to only one loop would leave host and network order behaving differently.

The abstract base class is also going away in another file, so I need to check that Int64Element and UInt64Element implement MsgElement directly and provide the write methods for both byte orders. A test should write positive and negative Int64 values, and values near the UInt64 maximum, in both orders. It should then parse them back, check the ID and value, and confirm that later fields still decode correctly.